In SpawnItems, the private counter that tracks where the next spawned tool goes in the tools array is called just `i`. That looks like a loop variable and hides its real job, so the spawn methods are harder to read and easy to misuse later. Give it a name that says what it counts, with no change in behaviour.

Today a private int field `i` serves as the write index into the public `tools` array. SpawnPlank, SpawnBarrel and SpawnSign each instantiate their prefab at `pz` with their preview rotation, store the result at `tools[i]`, add one to `i`, and add one to `piecesCount` on the PiecesCount component. Since `i` is a field and not a local, it keeps its value across calls and is the number of tools spawned so far. A one-letter field name invites confusion with a loop index, and a later `for (int i ...)` anywhere in this class would shadow it without warning. I'll rename it to `toolCount`, which fits both its uses, as a count and as the next free slot.

This is a pure rename. It is private, so no other class can reference it, but I still need to check the rest of this file for any other use of the field, such as a reset or a bounds check, and rename those too. I'm deliberately leaving the logic as is: the array still has no bounds check, and `piecesCount` is still tracked separately. A test only needs to confirm that spawning each kind of tool still fills consecutive slots of `tools` and still increments `piecesCount` as before.